The key-polling code checks the "currently down" bit of GetAsyncKeyState through an awkward unchecked short cast. It makes a simple bit test look risky and hard to match to the nearby comment. Tidy it so it reads plainly, with no change to how presses are detected.

Today primaryDown and insertDown AND the result of NativeGetAsyncKeyState with unchecked((short)0x8000), which is -32768 as a short. The native call probably returns a short. C# promotes both operands to int before the AND, so the state value is sign-extended: a held key gives a negative short whose int form has bit 15 set. So masking with the plain int literal 0x8000 gives the same answer as the cast constant, and the unchecked cast does nothing useful. It only makes readers think about overflow. The plain literal also matches the comment, which speaks of bit 0x8000.

Nothing else changes. The focus gate, the skip when the primary key is Insert, and the rising-edge CompareExchange logic all stay as they are. I still need to check the P/Invoke's declared return type; the equivalence holds whether it is short or int. A test should pin two cases: a state value with the high bit set counts as down, and a value with only the low "pressed since last call" bit does not.